When study creation or update fails inside the work list item added handler, the failure goes unnoticed. It is not logged, and if the result carries no value the following loop can break. A failed study step should be logged, and the orders after it should still be processed.

Right now the handler sends the create-study command through Mediator and loops straight over studiesCreatedResult.ValueOrDefault without ever checking IsFailed. If the command fails, ValueOrDefault is probably null for a list type, so the foreach throws. Even when it doesn't throw, the errors are simply dropped. I want a failed result to produce a warning that includes the correlation id and the joined error messages. After that, it should count as "no studies" so the order processing below still runs. I'll guard the loop with a null-coalesce to an empty collection. Returning early would be wrong here, because the orders later in the method don't rely on studies being created.

The dictionary stays keyed by StudyId, so a study returned twice still appears only once. A test should send a failing study command and check two things: that a warning is logged, and that the orders are still handled with an empty set of updated studies.